The Facebook account linking step in the settings popup is hard to follow because of its local names. Two flags called `result_` and `result__` sit side by side. `_result`, `obj_` and `jsonObject_` differ from other variables only by underscores. There is also an access-token local that is never used. A reader cannot easily tell which flag comes from the link reply and which from the logout reply, or which payload fills `Config.USER`. The code should say this plainly, and the linking flow must behave exactly as it does now.

`AssignFacebookAccount` only runs when `FB.IsLoggedIn`. It first stores `AccessToken.CurrentAccessToken` in `aToken`, which nothing reads. It then calls `FB.API` for first_name and friends and reads the friends dictionary without using it. It sends `fbAccessToken` on `ROUTE_ASSIGN_FB` and puts the reply's "result" into `result_`. Next it requests `ROUTE_LOGOUT_GAME` and puts that reply's "result" into `result__`. If both are true it loads Scene0_Loading. If only the logout succeeded, it deserializes `Config.USER` from `obj`. The callbacks take `obj` and `obj_`, so `obj` is easily mistaken for the logout payload, yet it is the link reply. That mix-up is the real hazard here.

I will rename without restructuring. `_result` becomes `graphResult`, `jsonObject_` becomes `assignReply`, `result_` becomes `assigned`, `obj_` becomes `logoutObj` and `result__` becomes `loggedOut`. The `Config.USER` line keeps reading `obj`, and with `logoutObj` named separately it is now clear that this is the link reply. I drop `aToken` because nothing uses it, and the token is still read where the request is built. I keep the unused friends lookup, even though its comment invites removal. If the Graph reply has no "friends" key, that lookup probably throws, and removing it would change behavior rather than just tidy names. The new names have to avoid clashing with other locals in the method and with the lambda parameters, or the code will not compile.

The same kind of renaming goes through the other popups: `upperPrice` becomes `balance`, `elvis` and `message` become `amount`, `cutOffTIme` is fixed, and `flag` becomes `pulseStarted`. Those also change no behavior. Any test here should fix three outcomes of the linking callback. When link and logout both succeed, the loading scene loads. When only the logout succeeds, `Config.USER` is filled from the link reply. When the logout fails, neither happens.